The playlist's cached track list can come back as null. The cache is filled on the first read and cleared by Invalidate, and a read that overlaps with Invalidate can return null instead of a list. Any read should return a real list, cached or freshly fetched.

Today the getter reads m_tracks twice: once for the null check and once in the final return. Between those reads, Invalidate can probably run on another thread and clear the field. That can happen right after a cached list passes the check, or right after the native fetch through Module1.btm stores a new list. The caller then gets null even though a list was in hand. The cause is the second read of the shared field, not the fetch itself.

I will read the field once into a local, let the fetch assign that same local, and return the local. Locking around the whole getter would also work, but it would hold a lock across the native call. Two readers racing on an empty cache may still both fetch, and that is harmless. Even so, m_trackCount can still fall out of step with the list a caller holds. A test should check that repeated reads return the same instance and that a read after Invalidate returns a fresh list that is not null.